Columns drawn in the chart can get a negative width or height when they are narrower than the stroke. The outline shrink is skipped only below half the stroke thickness, but the shrink removes a full stroke's worth. Thin columns should stay valid.

For each data point the code computes dpRect with CalcDataPointBoundingRect. It then takes halfStroke as half of GetStrokeThickness(i) and deflates the rect by -halfStroke on each axis through MathUtils.dorvanex_inflate_rect. That call probably trims halfStroke from every side, so width and height each lose 2 * halfStroke, which is the full stroke. The guard only checks that width and height are at least halfStroke. A column whose width falls between halfStroke and the full stroke passes the check and comes out with a negative size. The comment already says the guard exists to keep the size from going negative, so the fix is for the threshold to match what the deflate removes.

I compare both dimensions against 2 * halfStroke and update the comment to say "the full stroke". I keep the halfStroke variable because the inflate call still uses it. If a dimension exactly equals the stroke, it deflates to zero, which is still valid. I should check that dorvanex_inflate_rect really subtracts on both sides. A test should use a rect narrower than the stroke but wider than half of it, and assert that it stays undeflated rather than going negative.